Several test comments in the UI tests open with internal job or ticket tags such as "J17 (EO's showcase):". These codes mean nothing to a reader of the test and will go stale. The comments should describe the behaviour in plain words alone.

In the enhance-core tests, the two comments above the EO tests begin with "J17 (EO's showcase):" and "J17 (EO outside):". The codes point into a job list that a reader of the tests cannot see. The rest of each comment already describes the scenario: the showcase unlocked by EO's affinity and the outside EO offering enhanced cores. The fix is to drop the "J17" code and the parentheses around the scenario name. The scenario name stays as the lead-in, so the two EO tests can still be told apart. The wording after the colon stays the same, and so do the test bodies.

The same cleanup is needed across the other test classes: talk, progress, NPC and shop tests carry tags like J43, K1, K3, J9–J11, J19–J24, J31, J38, J41, J42 and "Issue 36". Where the tag ends the prefix, the next word gets a capital letter. Section references such as "jobs-world §2" in the class comments are a different kind of pointer, and I leave them alone here. Since only comments change, no test behaviour changes and no new test is needed. The existing tests should still compile and pass.